The shared helper that opens the part creation window only lets callers say whether the form is editable, and that flag is easy to pass inverted, so a part meant to be viewed can open editable. Callers should be able to ask plainly for a read-only view.

Today CopyPart takes a bEdit argument and copies it straight into frm.bEdit on FrmCreatePart, next to bNew and isCopyPart. The form supports new, edit and copy modes, and viewing is just "not editing". Callers that want view mode have to pass False for a flag named after the opposite, which invites mistakes at call sites that already reason in read-only terms. I will rename the parameter to bReadOnly, set frm.bEdit = Not bReadOnly, and document viewing in the summary. The form's own bEdit property stays as it is, because the form's internals probably depend on it and this keeps the fix to one spot. The rest of the setup stays untouched: partId, partVersion, bNew, IsCopyPart, CopyPartCatalog and FolderId.

The risk is that every existing caller passing the fourth argument positionally now has its meaning flipped. Each call site needs a look, and any that passed True to get edit mode must now pass False. A test should check that bReadOnly True gives frm.bEdit False, False gives True, and that copy and new modes still open with the expected editability.